Two OPC UA tests each build their own temporary "Directory" certificate store holding the test client certificate, and they do it differently. One keeps a process-wide lazily created folder that is never deleted. The other makes and deletes its own folder inline. The test server should provide this store and clean it up when it is disposed, so no temp folders are left behind.

Today the kernel-environment test class has a static `Lazy<string>` CertificateFolder. It creates a "cyvivex-certs-" folder under the temp path and writes client.der from `TestServer.Certificate`. Nothing ever deletes that folder, so each test run leaves one behind. The connection test `CertificateIsFoundByItsSubjectInADirectoryStore` does the same work by hand, inside a try/finally. The store only makes sense next to a running TestServer, so the server fixture should own it. I'll give TestServer an instance property, CertificateStore, that creates the folder and writes the DER export on first access. `Dispose` will then delete the folder recursively, but only if the property was ever read, so servers that never use it do nothing extra. Creating it on first access rather than in the constructor keeps the other tests from doing needless file I/O.

Both callers then point their store path at `server.CertificateStore`. Their local folder code, the try/finally and the now-unused System.IO and X509 usings can all go. The existing subject-lookup test still shows the store works: the connection has to find the certificate by "CYVIVEX Test Client" and read 21.5 from the measurement.